The test classes each carry their own copy of the same plumbing. The command prefix that starts a game from the title and closes the how-to-play exists twice, in GameTests and in ResultTests. The "n foods in time with the teaser" helper is written twice under two names. Other classes reach into ResultTests or TitleTests for helpers. Every in-process test also repeats the same temporary-folder, register, start and reset boilerplate. I want these shared in one place so every test class uses the same definitions. Today a fix made in one copy silently misses the others.

Right now GameTests defines a private First string, "wait 1; press StartButton; wait 1; press HowToPlayClose; wait 1; ", and a Foods(n) that repeats "until karikari_on; tap; " n times. ResultTests defines the same prefix as an internal Game constant and the same repetition as Cats(taps). CollectionTests reaches into ResultTests for both Game and Shown. OptionStoryTests imports TitleTests statically for whatever it uses from there. So the helpers live wherever they were first needed, and classes depend on each other's internals.

The two in-process tests in GameTests, BackgroundLevelsFollowTheScore and ComboLinesGiveTheirCats, each set PERSISTENT_DATA_PATH to a fresh temp directory, call Scenes.Register, then Host.Start inside a try, and call Host.Reset in a finally. OptionStoryTests.MapLevelsLightForTheBestScore does the same, with an extra Host.Reset up front and a Host.Run(0.5f) after starting the title.

The natural home for all of this is Play, the class that already runs the player and reads its output. The string helpers go there as a public Game constant and a public Foods(n). Shown moves there too, with a check that the k-th run of the command exists, so a missing command fails with a readable message rather than an ElementAt exception. Chars, the sprite-font reader, also goes there.

For the boilerplate I add InProcess(scene, cases). It creates the temp folder, registers scenes, starts the scene, runs the cases and always resets the host. I also add an overload that starts the title and runs half a second first, which is exactly what the map-levels test does. I pass the cases as an Action rather than writing a base class or xUnit fixture. A fixture is shared across a class's tests, but each of these tests needs its own fresh data folder. A lambda keeps the test body where it was, only wrapped.

Each test class then does "using static Play" and drops its own copies. In GameTests, First becomes Game, the local Foods and the System/System.IO usings go away, and the two in-process tests wrap their bodies in InProcess with Scenes.Game and Scenes.Title. In ResultTests, Cats becomes Foods and the local Game and Shown go. CollectionTests calls Shown directly.

The map-levels test no longer holds the folder path in a local, so it must reach the database through Application.persistentDataPath. I need to confirm that this reads the same PERSISTENT_DATA_PATH variable, otherwise its Sql updates would land elsewhere.

One edge: the old map-levels test reset the host before starting, and the shared helper does not. I expect this to be fine, because every InProcess call resets in its finally, but a test that leaves the host dirty without going through InProcess would now leak state. Scenes.Register also moves inside the try, so a failure there still resets. Further test classes probably use the TitleTests helpers and need the same switch, so I will search for remaining references to TitleTests and ResultTests members. No test behaviour should change. The existing suites passing unchanged is the pin, and the new not-run assertion in Shown should trip on a misspelled command.